Building a convex hull from an empty point set, or from a single point, fails instead of returning a sensible hull. An empty input should give an empty hull and one point should give that point back, so callers need no special cases.

The hull code takes the lower and upper halves and allocates an array of length n1 + n2 - 2 before merging them. With no points, that length is negative, so the allocation throws. With one point, the length is zero while the merge loop still runs over n1 entries, so it probably fails or returns nothing. I could guard each caller, but the fix belongs here. An early return when n1 < 2 hands back lowerHalf, which is empty or probably holds the lone point. I still need to confirm the half-splitting step copes with these tiny inputs. Tests should check that an empty input gives empty HullPoints and that a single point comes back as the only hull point, with its Y coordinate checked.

While here, the comment after the enclosing-circle search is wrong. When more than three points remain, min_EncloseCircle keeps the circle the search ended with; it is not left null. I am correcting the comment to say that.